The generated XSLT rendering code for the "Visualizacao_Internet" view collects matching nodes into a reused sequence through a second local alias. Inside each loop, that alias is reassigned to the same sequence it already points to. The output is correct, but anyone reading the code has to work out that the alias and the sequence are always the same object. I want these collection loops to add clones straight to the sequence they fill, with no redundant alias and no reassignment. Rendering behaviour must stay exactly the same.

Right now, in each of the three "linha" blocks, the code calls XmlQueryNodeSequence.CreateOrReuse on seq1, seq2 or seq3. It then copies that sequence into a local: nodeSequence1, nodeSequence3 or nodeSequence5. It walks nested element iterators and, for each innermost match, calls AddClone on the local. Straight after, it assigns the sequence field back into the local. Nothing else writes to seq1, seq2 or seq3 between the CreateOrReuse call and the end of the loop, so the local always refers to the same object. The reassignment does nothing, and the alias is just a second name for the same sequence.

The fix is to drop the alias and call seq1.AddClone, seq2.AddClone or seq3.AddClone directly. I considered keeping the local and dropping only the reassignment. That would still leave two names for one object and fixes less. Using the field directly fits the reuse design, since CreateOrReuse hands back an empty sequence that is then filled. The clones must still land in the same sequence that is later read. Nested loops that match nothing simply add nothing, exactly as before. Order is preserved because the iteration and the add calls are unchanged.

The same pattern appears in sibling partial-class files, such as stack57/seq58, the base/rate/value/quantity targets, and origin/tax. There the runtime alias passed to WriteOrigin and WriteTaxSituation can also become plain runtime. Those files need the same treatment so the class reads consistently. A test should render a sample document through these templates and check that the HTML output is byte-identical to the current output. That check should include rows with several matching children and rows with none.